Across the device-screen code, errors are shown to the user through a mix of display styles: message boxes, dialogs and modals. Every error reported from the device screens should use one consistent popup presentation, so users get a uniform, predictable experience.

In DeviceScreenActionViewModel, the catch blocks in UpdateAction and Execute both pass ErrorDisplayType.MessageBox to ErrorHandler.HandleError with ErrorDisposition.NOTIFY_USER_ONLY. Elsewhere in the device screens, similar handlers use MessageBox, Dialog, DialogBox, Dialogue or Modal. That is inconsistent, and several of those names probably no longer match the display types the handler should be offering. The goal is a single popup presentation. So here I only switch the display-type argument to ErrorDisplayType.Popup. The component name, the method name, the message text and the disposition stay as they are.

I am choosing not to map each old style to its nearest equivalent, because the point is uniformity. The other device-screen handlers need the same switch. Some of the nearby code is also moving to renamed identifiers, such as messenger names, message types and dispositions, and the call sites that use them still need a look. A test should check that a thrown exception in UpdateAction or Execute reaches HandleError with Popup and that the user-only disposition is unchanged.